Several local variables in the cache code have names that say nothing about what they hold. There is `num` for the number of items being saved, `message` for a cache item in the save loop, and `text2` for the compressed body read from a cache file. This makes the save and load paths harder to read and review than they should be. The names should say what each value is. Behaviour, log output and the file format must stay exactly as they are. This is part of a wider readability cleanup across the add-in.

In `Save`, the method starts a stopwatch. If `ShouldSaveToFile()` holds, it deletes expired files, records `items.Count` into `num`, and copies the items into a separate list so the dictionary is not enumerated while `SaveCacheItem` runs. It then saves each item from that list, logs a trace with the count and elapsed seconds, and clears memory. The loop variable is called `message`, which is misleading because these are `CacheItem` objects, not messages. Further down, the reading path pulls the rest of the stream into `text2` and decompresses it only when it is non-empty. The cause is simply poor naming; nothing is functionally wrong.

I'll rename `num` to `itemCount`, `message` to `item` and `text2` to `body`. I'll keep `decompressedText`, which already reads well. I'm not touching `list` or the existing indentation quirks, to keep this purely a rename. The trace string must keep its literal text exactly so log consumers see no difference. Only the variable feeding it changes.

I need to make sure every use of each name is updated. `num` is assigned inside the branch and used in the trace. `text2` is used in both the empty check and the decompress call. I also need to confirm no other variable in those scopes already uses the new names. The same cleanup runs alongside in `CacheUpdater`, the environment info code and the `ChangeCacheDuration` parameter. Renaming that parameter may matter for callers that use named arguments or Excel registration, which probably still needs a look. No new test is needed beyond the existing cache save/load round trip and the trace output staying unchanged.